The Google Play sign-in and PlayFab login code in LoginGPS carries small readability problems. The null checks on the garage UI controller are wrapped in redundant double parentheses. The PlayFab login success callback uses the unclear parameter name `result2`, and the error handler names its argument `obj`. The two byte-conversion helpers store a value in a temporary variable only to return it on the next line. I want this code tidied so it reads plainly before further work on the login flow. Behaviour, logging and UI toggling must stay exactly as they are.

The class drives the Google Play sign-in. On success it stores the local user name and hides or shows the garage sign-in, sign-out and error windows. It then fetches a server auth code and logs into PlayFab with it. The PlayFab success lambda either hands the result to `accountManager.loginResult` or stashes it in `loginResultMy`. In that second case it retries through `Invoke("loginInvoke", 1f)` while `repeat < 5`, and after that falls back to `PlayfabController.instance.loginResult`. None of that logic is wrong. The friction is only in how it reads: doubled parentheses around `UI_Garage_controller.instance`, a lambda parameter called `result2`, a handler argument called `obj`, and two helpers that assign to a local just to return it.

I'm keeping this purely cosmetic. Removing the extra parentheses leaves each check as `if (UI_Garage_controller.instance)`, so it still relies on Unity's implicit bool conversion on the object. Null or destroyed instances are therefore treated the same as before. Several branches repeat the same instance check back to back, and I could merge them into one `if` block. I'm not doing that, to keep the change minimal and the control flow identical.

The renames matter for correctness. The lambda parameter becomes `result`, so I need to check that no enclosing local or parameter named `result` is in scope. C# rejects a lambda parameter that shadows an enclosing local. The `2` suffix may have been added to dodge exactly that clash, so I'll confirm the outer scope is clear and let the compiler confirm it. Every use inside the lambda has to move with the rename: the debug log, the call to `accountManager.loginResult`, the assignment to `loginResultMy`, and the fallback call on `PlayfabController`. In `OnPlayFabError`, renaming `obj` to `error` only touches the `GenerateErrorReport` call. The handler is private and passed as a method group, so callers are unaffected.

`ToBytes` and `FromBytes` keep their UTF-8 encoding of `saveData` and just return the expression directly. There is no new behaviour to test. The useful check is that the project compiles and that the existing login path still logs in, retries and toggles the garage buttons as before. A save/load round trip through the byte helpers should still give back the same string.